Operation progress can only be reported as an absolute percentage. Code that works in steps must track the running total itself just to say "another N percent done", which is tedious and easy to get wrong. Progress reporters should accept a relative step added to the last reported value.

Right now `IOperationProgress` offers `Report(int percent)`, and `CommandProgressMonitor.Report` passes that value through `Absolute(percent)` to `_context?.SetProgress` together with `_name`. The monitor does not remember what was last reported, so it has nothing to build a relative step on. I'll add an incremental method to the interface and keep a `_reported` field in the monitor. `Report` stores `Math.Clamp(percent, 0, 100)` there, and the incremental call simply forwards `_reported + step` to `Report`. That keeps a single path to the context, rather than duplicating the `Absolute`/`SetProgress` logic. Clamping the stored value means an earlier overshoot doesn't push the base past 100 or below 0. The step is unsigned because it only means forward progress.

The forwarded sum itself isn't clamped before reaching `Absolute`, so how `Absolute` handles values over 100 still needs a look. Any other implementations of `IOperationProgress` will also need the new member. A test should check that Report(30) followed by a 20 step reports the same as Report(50). It should also check that after Report(120) a 10 step starts from 100.